On level 53, once the last ship is gone, the victory check keeps firing every frame, so the result sequence keeps restarting. A tap on the result screen can also be undone by a delayed re-enable of touch. The win should trigger once, and a tap should be final.

The win check in the per-frame code only asks whether PlayerPrefs "ShipNum" is below 1 and Head.Health is above zero. Both stay true after the win, so every frame it disables the pause collider again, sets "Victory" to 1 again, and probably reschedules whatever delayed work follows, such as an Invoke of "Touch". I gate it on "Victory" still being 0, so it fires only on the transition into victory. A separate local flag would also work, but "Victory" is already the state the tap handler reads, so one source of truth is simpler. This assumes "Victory" is reset to 0 when the level starts, which I still need to check.

In the tap branch I set TouchEnabled to false. A pending "Touch" invoke could turn it back on and allow a second tap that bumps "WinCount" twice. Calling CancelInvoke("Touch") there closes that gap. A test should confirm that "WinCount" goes up exactly once per win, and that the victory block runs only once across frames.